When the user switches from the Capture screen to the Capture Adjustment screen, or back, the driver settings dialog opened from the newly shown screen does not get the main window as its owner. Both screens need the dialog properly owned by the main window.

CaptureView already sets `DriverSettingsOwnerWindowHandle` on its view model. It probably does this from `OnLoaded`, where it also stores `_ownerWindow`; that still needs a look. Capture and CaptureAdjustment share this one view, so when the user switches between them WPF reuses the existing CaptureView and only swaps its DataContext. `Loaded` does not fire again, so the second `CaptureViewModel` never receives the handle.

I'll subscribe to `DataContextChanged` in the constructor. When `_ownerWindow` is already known and the new value is a `CaptureViewModel`, I'll push the handle from `WindowInteropHelper` to it. This is cheaper than forcing the view to be recreated through separate templates.

The null check covers the first DataContext assignment, which can happen before Loaded. In that case Loaded still handles the handover. A null or unrelated new DataContext is simply ignored.

A test should switch between the two modes and check that both view models end up with the same non-zero handle.